ÇiçekSepeti listing comparison should manage its temporary database file the way the İdefix and Trendruum comparisons do. Its file name, connection settings, running-store count and listing page size should sit with the ÇiçekSepeti code. The file should be deleted only once no store's comparison still uses it. Imports this file no longer needs should go.

This ÇiçekSepeti part of Ana_form already has CsKarsilastirmaDosyasiniSil, which deletes the comparison file. It needs a file name and a way to tell whether another store's comparison is still running. The İdefix side now keeps a separate file-name constant, builds its connection string from it and tracks runs with a static int (_idxKarsilastirmaAktif). Trendruum keeps a similar counter whose comment says the temporary file is deleted when it drops to zero. I'll follow the same pattern here. The connection string is built from the file-name constant at compile time, so the delete path and the open path cannot point at different files. It keeps WAL, Synchronous=Off and a long BusyTimeout like the others, because several stores write to it at once. The counter is a plain static int, probably changed with Interlocked. I also add the listing page size of 60 here, next to the comparison settings.

The main edge case is two stores running together. The first to finish must not delete the file while the second is still writing. I still need to check whether the delete method also handles the WAL side files. I'm dropping the Drive, BusinessLogics, Models and DBAyarları imports and will let the build confirm nothing here still uses them. A test should run two stores, finish one and confirm the file remains, then finish both and confirm it is gone. It should also confirm listing requests ask for 60 items per page.